The static field in the lifecycle model that caches the metadata annotation for the total quantity unit-of-measure column has a typo in its name: "Tota" instead of "Total". It does not match the property it belongs to or the naming of the neighbouring fields. That makes the code harder to read and to search. Please rename it so the spelling is correct. Behaviour must not change.

The column-check method in LifecycleModel lazily fills several private static strings, using MetadataAttributeParser for the class and for the CalculationName, PeriodsValueSum and TotalQuantityUoM properties. It then returns true when columnId matches the upper-cased "model.property" form of any of the three. Each field is named annotationFor plus its property name, except the one for TotalQuantityUoM, which is spelled annotationForTotaQuantityUoM. That breaks the pattern. Anyone searching for "TotalQuantityUoM" will not find the field, and the mismatch looks like it could be a separate, unrelated value.

The fix is a plain rename to annotationForTotalQuantityUoM at all three places it appears: the declaration, the null-coalescing assignment and the comparison. The field is private and static, so nothing outside the class can refer to it by name. The build will catch any use I miss, and no other file should need to change. I am not touching the comparison logic or the lazy caching, so the method returns the same results as before. Existing tests covering a TotalQuantityUoM column ID being recognised should keep passing unchanged. A simple test that the full upper-cased ID for TotalQuantityUoM returns true would pin this down if none exists.